The stick touch controls take two purely visual values from unrelated tuning constants. The boost ring's alpha comes from the brake pull, and the label offset comes from the stick radius. Retuning braking or stick size should not silently restyle the overlay.

In the boost section of StickScheme's draw code, the ring colour's alpha is a local named pull. It is set to BrakePull while Boost is held and 0.15f otherwise. That ties a brake control value to how opaque a ring is, and the name suggests a force rather than a transparency. DrawLabel likewise places text at centre.X minus BaseStickRadius, so resizing the stick moves every label drawn through it.

I could introduce new named constants. But each value has a single use, and the nearby draw code already uses inline literals for colours and widths. So I give these plain values that match that style: 0.6f for the held ring and 140f for the label offset. I rename the local to ringAlpha so it says what it is. The idle alpha of 0.15f and the fill colours stay as they are. This probably shifts the held-ring opacity and label position if the old constants had different values, so I still need to check the overlay on a device. The other files need the same kind of cleanup where a misleading or borrowed name does double duty.